The conversion form keeps a private boolean that records whether the user has chosen to stop a running conversion. Its current name suggests it concerns licensing, yet every use treats it as a stop request: the conversion loops quit when it is set and the final message switches to "Conversion Aborted". Anyone maintaining the cancel logic is misled into reading those checks as licensing checks. The flag should carry a name that says it means "the user aborted". How conversions, cancelling and the completion messages behave must not change.

The form holds a private field, bValidLicense, next to strAppPath, strKeyPath and Title. Every read and write of it belongs to cancelling. Two handlers show a Yes/No MessageBox with a question icon. They set the field to true on Yes and false on No, then call oThread.Resume() if the thread is not null. The conversion routines check the field at the top of each pass of their file loops, both the for loops and the while loops over arrFilNames, and also in the inner per-message loop, where they break out. After each file loop, the field decides whether strMsg reads "Conversion Aborted " or "Conversion Completed ". The reset block that puts btnOpen back to "Start", clears lblFilesFound and label5, re-enables cbFormat and cbFileFormat, and hides btnCancelSaving sets it back to false.

The problem is only the name. True means "the user asked to stop", which has nothing to do with whether anything is valid. Someone reading "if bValidLicense break" would reasonably think the loop stops when something is valid. That is backwards from what the code does, and it hides the real purpose of the checks that sit next to it. I want the name to match the meaning so the cancel path can be followed at a glance.

I'm choosing a plain rename to bAborted over reworking how cancellation happens. The code does hint at bigger redesigns, such as replacing the shared flag and the thread suspend/resume with a different stop signal. That would change behaviour and timing in several conversion routines at once, which is not the goal here. A rename keeps every branch exactly as it is. The value stays a bool, it is set at the same two prompts, reset in the same place, and tested at the same loop heads. Flipping the polarity with a name like bContinue would force every condition to be negated, which invites mistakes for no benefit. bAborted keeps true meaning "stop", as it does now.

Edge cases come from the rename being complete. Every occurrence must change together. That includes the declaration, the reset to false, both prompt handlers, the check in the inner message loop next to the isTrailVersion condition, and the checks and message choices in each of the file-loop routines. If one is missed the build fails, which is good, because nothing can quietly keep the old meaning. The field is private, so references outside this class are unlikely. If the form is split across partial class files, though, those still need a look. I am not changing how the flag is shared between the UI thread and the worker thread, and any concern there is separate from this rename.

Nothing besides the references needs to change. The user-facing strings stay the same, including the trailing spaces in "Conversion Aborted " and "Conversion Completed ". The MessageBox text and buttons, the Resume calls and the control resets also stay as they are. Comments or designer code that mention the old name should be checked, though probably none exist.

A test should confirm that behaviour is unchanged. Answering Yes to the stop prompt during a run should end the file loop early and report "Conversion Aborted ". Answering No should resume the thread and let the run finish with "Conversion Completed ". After an aborted run, the reset should clear the flag so the next conversion runs all the way through instead of stopping at the first file. The same check applies to each conversion routine that reads the flag, because each one chooses its own completion message.